Exporting the same drawing to DXF a second time, after a single-file export or a split export by display priority, does not produce a correct second file. The second export should write its whole file and nothing to earlier files, so repeated exports of one drawing work.

The export methods subscribe a writer's SchreibeDxfTeilString to the drawing's DxfTeilString event, and they never unsubscribe it. The single-file path closes its StreamWriter in the finally block, but the handler stays attached to the event. The split path behaves the same way once the last file is done. A later export on the same drawing adds its own handler, and the event then also calls the stale writers, whose streams are probably closed. That likely throws or breaks the run, so the new file comes out incomplete.

The fix is to detach the handler where its writer's life ends. In the single-file export I do this in the finally block, so it also runs on errors. In the split export I do it after the file loop, before the size message. Removing by a new delegate over the same dah target and method matches the earlier subscription. I should also check whether the split loop attaches several dah instances, one per file, and if so detach each one. A parameterised test runs either kind of export first and then Dxf2FileInEineDatei. It checks that Ok is true and that ENTITIES holds the full object sequence.